The commentary in the note animation class makes claims that belong to other code: that the players report played and missed notes, and how the guitar note view names the frame. These can drift out of date. I want the class free of such prose, with behaviour and values untouched.

Today NoteAnimator carries a class-level comment saying it steps the frame every note sprite's animation shows and keeps recently hit or missed notes for the views' effects, with the players reporting them. Further comments explain EffectLength as seconds, the ʵʸˁʿˁʺʷʴʹʷʺ field as the animation frame the views show, and the aliases such as noteGlowBlue and noteGlowHopoBlue as the guitar note view's names for it. Several of these statements describe who calls the class and how, which this file cannot guarantee. I am not going to rewrite them more carefully, because that still ties the class to assumptions about its callers.

So I drop the comments and leave everything else as it is. FrameCount stays 16, FrameRate stays 30f, EffectLength stays 0.25f, and the aliases still return the same field. Other files change alongside this one, probably with similar cleanup, and I still need to check them. Since no logic changes, the only thing to confirm is that the project still compiles and note animation and hit and miss effects behave exactly as before.